Sending a mail from the email form deletes every attached file from disk, including files the user picked from their own folders. The temporary files the application hands in should still be cleaned up after sending, but the user's own files must stay.

Right now the email form sets `myMail.DeleteAttachmentFiles = true`, so `MailManager` probably removes every attachment once it is sent. It makes no distinction between the generated PDF passed into the form and a file added with `btnAddAttach`. A user who attaches a spec sheet from disk loses it. I'll set that flag to false. After `SendMail`, I'll walk `dtblAttachements` and call `Tools.DeleteFile` only on rows whose `Type` is not "C". That marker probably identifies user-added rows; I still need to confirm that. This keeps cleanup in the form, which knows each attachment's origin. Teaching `MailManager` per-file rules would be the alternative. The loop needs the `grdAttachments.DataSource != null` guard for the case where no attachments were set up.

The existing send test only covers the handed-in `PO-0001.pdf`. I'll extend it to add a second file through `btnAddAttach` using the save-as dialog helper. It should then assert three things: the written mail names both `PO-0001.pdf` and `Specs.pdf`, the handed-in `pdf` no longer exists, and `extra` still exists. Those checks pin down both halves of the behaviour.